When a patient pays off old sale debts with a mix of payment types, the debt-payment movements come out wrong. If a sale is partly covered by one type, the next type is still measured against that sale's full remaining debt, not against what is left. So the sale can be overpaid, and the following sales get less than they should. A payment that exactly matches a sale's debt also fails to close that sale. The ledger rows need to split each payment correctly across the sales, in order, so patient balances stay accurate.

OdemeCariHareketOlustur walks OdemeYapilanBorcSatislar by index while toplamOdemeFarki is positive. On each pass it builds one ralsarel_tbl_cari_hareket_v2 row for the current sale and takes money from the first payment type that still has a balance, in the order NakitOdenen, KrediKartiOdenen, CekOdenen, SenetOdenen. If that type's balance is strictly greater than kalanBorc, the row gets kalanBorc and the type's balance goes down by that much. Otherwise the row gets whatever the type has left, and the index stays on the same sale. Finally toplamOdemeFarki is reduced by item.tutar.

The fault is that kalanBorc is read fresh from currentSatis.KalanBorc on every pass. Say a sale owes 20 and the patient pays 15 cash and 10 card. The first pass books 15 cash and stays on that sale. The second pass compares 10 card against 20, not against the 5 still owed, so it books the full 10 against this sale. The sale ends up credited 25, and the next sale loses 5. The strict greater-than test causes a second problem. When a type's balance equals the debt exactly, the partial branch runs, the index does not move, and the next type with money is booked against a sale that is already settled.

My fix is a running total, odenenBorc, of what has already been booked against the current sale. kalanBorc becomes currentSatis.KalanBorc minus odenenBorc. After each pass I update it: if item.tutar is less than kalanBorc, the sale is still partly open and I add the amount to odenenBorc. If the row covered the whole remainder, I reset odenenBorc to zero, because the index moves to the next sale. That reset has to stay in step with wherever the covering branch increments index, so I will check each branch to confirm they agree. I also change all four comparisons to greater-than-or-equal, so an exact match counts as covering the sale. I could instead reduce KalanBorc on the request objects themselves, but that alters data the caller may read later. A local counter keeps the change inside this method.

Edge cases. An exact match now books kalanBorc, leaves the type at zero, and moves on, so the next type starts cleanly on the next sale. A sale whose KalanBorc is already zero books a zero row and is skipped; that happens before this change too. When a sale spans three types, odenenBorc keeps growing across passes until one type finishes the sale. If item.tutar stays at its default, the "less than" branch adds nothing, so the counter does not change.

The comment above the loop says the index only moves once a single type fully covers the sale. I will reword it to say the index moves once the sale's remaining debt is covered. The comment inside the cash branch describes the old exact-equality behaviour, so I will rewrite it to match the new rule. Nothing outside this method has to change.

Tests should cover these cases. First, one sale owing 20 paid with 15 cash and 5 card should give two rows of 15 and 5. Second, a sale owing 20 paid with exactly 20 cash, followed by a second sale and some card money, should give one cash row for the first sale and card rows only for the second. Third, a sale owing 20 and a sale owing 10, paid with 15 cash and 10 card, should give 15 cash and 5 card on the first sale and 5 card on the second. In each case, the rows for each sale should add up to no more than its KalanBorc.